The local variable that holds the "upnpHost" registry value is named as if it were an advertisement number. It is really the UPnP friendly name used in the device description XML. It should be renamed to say what it holds, so readers stop misreading it.

The method opens Software\WiRNS\configuration under LocalMachine and reads "upnpHost" into a string called advNumber. That value is only used, as far as I can tell, to fill the friendlyName element of the ReplayDevice XML. The name suggests a number tied to ads, which is misleading next to the nearby code. I'll rename it to upnpFriendlyName, which matches how it is used.

This is a rename only. The registry key name "upnpHost" stays as it is, so existing configurations keep working. The XML output stays byte-for-byte identical. Because it is a local, only its declaration and the friendlyName use change. I still need to check the rest of the method for other uses of advNumber so the build doesn't break. A test would need only to confirm that the generated device XML still carries the registry value in friendlyName.